When the dope sheet clears its tracks, it announces the update before it has finished resetting itself. Listeners can then see stale tracks, the old item dictionary, or the updating flag still set. The update notification should only go out once the sheet is fully cleared and consistent. Separately, the item dictionary should exist from construction, so code that touches it before any tracks are loaded does not hit a null.

In the clearing branch, the sheet calls RemoveStackedGadgets(false) and then RaiseUpdated() right away. Only after that does it replace m_tracks and m_currentItems, call UpdateScrollWidth and set m_updating back to false. So any handler of the update event sees the old track list and dictionary, a scroll width that hasn't been recalculated, and m_updating still true. If a handler queries tracks or tries to refresh, it probably acts on stale state, or bails because the sheet still looks busy. I'll move RaiseUpdated to the end of the branch, after m_updating is cleared. I'm not adding a guard inside the handlers, because notifying last is the simpler fix.

The constructor already creates m_selectedKeys and m_selectedTracks but never m_currentItems. Until the first clear or rebuild, that dictionary is null. I'll initialise it there next to the other collections. A test should check that at the moment the event fires, the track list is empty and the sheet no longer reports that it is updating. A second test should check that a freshly built sheet can look up items without failing. The else branch still needs a look for the same ordering issue.